The write methods on SceneWriter have names that do not match what they write. WriteByteEnum writes the blend mode, WriteNodeKind writes the depth mode, WriteChunk writes the model header, and WriteMesh writes a whole model. Anyone reading the save path has to open each method to learn what it does. The file format is width-sensitive, so that confusion can lead to mismatched readers. The method names should describe what each one writes, consistently with the other writer classes in the project. The bytes written must stay exactly the same.

SceneWriter builds on PrefixedBinaryWriter. Each of the methods in question writes one piece of the scene file. WriteByteEnum casts an AlphaMode to a byte. WriteNodeKind casts a DepthMode to an int, so it has nothing to do with nodes. WriteChunk writes the ModelHeader. WriteMesh writes a Model: name, description, blend mode, two-sided flag, depth mode, and then the channel count and channels. The names describe storage shape or an unrelated concept rather than the content. That matters in a format where blend mode is one byte and depth mode is four. ModelWriter is getting the same treatment, with its numbered Write2 through Write8 becoming WriteBlendMode, WriteDepthMode, WriteMeshType, WriteHeader, WriteTableEntry, WriteModel and WriteGeometry. SceneWriter should use the matching names so the two writers read alike.

I plan to rename only, keeping every method body and cast unchanged. The new names are WriteBlendMode, WriteDepthMode, WriteHeader and WriteModel. I could instead merge the tiny enum writers into generic Write calls. That would hide the byte-versus-int width distinction in the calling code, and that distinction is exactly what a reader has to mirror, so I keep separate named methods. The call sites inside WriteModel and in the save routine need updating, meaning writer.WriteHeader(document.Header) and the loop over document.Models.Values. These methods are public on an internal sealed class, so any other callers within the assembly probably need a search as well.

The renames change no behavior, so the useful test is a golden-file comparison. Save a document with legacy mode on and off, and with WriteExtras and WriteNames toggled. Then assert that the output bytes are identical to what the code produced before the rename, with particular attention to the one-byte blend mode and the four-byte depth mode.